ImageManager's greyscale and colour-tint filters assume every bitmap uses 32-bit ARGB. Bitmaps in other formats, such as 24-bit RGB, come out with wrong pixels. Callers should be able to pass a bitmap in any common format and get the same correct result.

Each filter locks the bits with the bitmap's own PixelFormat. It then casts Scan0 to an int pointer and walks Width times Height pixels as one run of 32-bit values. A Debug.Assert that the stride divided by the width is 4 only checks that assumption. In a 24bpp bitmap each pixel is three bytes and rows may be padded, so the loop reads and writes across pixel boundaries and past what it should touch. I could convert the bitmap up front or branch on the format, but the simplest fix is to ask LockBits for Format32bppArgb in every filter. GDI+ then converts into a 32-bit buffer and writes the result back in the bitmap's own format on unlock. That keeps the pointer loop and the assert valid, and I update the comment to say so. All five LockBits calls need the same change.

The test should build a 24bpp RGB bitmap wide enough to cover more than the first pixel, fill it with one colour and run MakeImageGreyscale. It should check a pixel other than the first one, index 2, and expect 140 grey at full alpha, since a 24bpp bitmap has no alpha channel.